The daily spinner dialog, and the wrong-word spin dialog that works the same way, leave the game's physics step wrong after a spin. When a spin stops, the step is set to whatever the last frame time was, not back to its normal value. If the dialog is closed mid-spin, the tiny spin-time step is never undone. Separately, after one forced-angle spin, a second spin (for example after watching an ad) cannot turn the wheel because it stays pinned to the old angle. Physics timing should come back to normal, and each new spin should turn freely.

Right now, entering Spinner.SpeedUp sets Time.fixedDeltaTime to 0.001f so the pointer collider keeps up with the fast rotation. Spinner.Stop then "restores" it by assigning Time.deltaTime. That is a per-frame render time, not the configured physics step, so after a spin the step ends up set to whatever the last frame took. Nothing touches the step on the close path either. OnDestroy only removes the "controlldailyspin" listener, so a dialog destroyed during a spin leaves the whole game at a 1 ms physics step. The fix I want is to record Time.fixedDeltaTime in a field just before overriding it in SpeedUp. Stop and OnDestroy then both write that saved value back. I prefer this to hardcoding 0.02f because it respects whatever the project has set.

One edge case is closing without ever spinning. The field is then zero, so OnDestroy would write 0 into Time.fixedDeltaTime. That is probably wrong, and I should check it: the existing close test now asserts 0.02f after clicking CloseButton, so I need to confirm that path really holds.

The second problem is LerpTo. It loops forever with a Lerp t of 1, snapping the wheel to controllAngle every frame until the object goes away. A follow-up spin in the same dialog gets fought by the still-running coroutine. I want the loop to run only while m_SpinnerType is SpeedDown, so the snapping ends once the wheel stops. WrongWordSpinDialog has the same code and needs the same two edits. Tests should check that the step is 0.02f after a landed spin and after closing, and that a second spin moves the wheel more than a few degrees within a second.